When several shipping rules are active, each rule's requirements, coupon codes and product restrictions get mixed up: whichever rule is evaluated first seems to set the cached data that every other rule then uses. Each rule should be judged only by its own requirements, coupon codes and products, so that checkout shows the right shipping options.

When evaluating a rule, the service builds a cache key with _cacheManager.PrepareKeyForDefaultCache(ModelCacheEventConsumer.ShippingRule_Requirements_CacheKey, shippingRule.Id). The key text, though, is a fixed "requirements-All" with no placeholder, so the rule id is probably dropped when the key is formatted. Every rule then reads and writes one cache entry, and the first rule's requirement tree is reused for all the others. The coupon-code key ("couponCode-All") and the product key ("product-all") have the same flaw. I'll give each of them a {0} slot so the id passed in becomes part of the key. I'm leaving ShippingRule_All_CacheKey as it is, because it really does cover all rules. I'm also keeping the ShippingRules_Pattern_PrefixCacheKey prefix, so prefix-based invalidation should still clear these entries. Turning caching off would fix it as well, but it would give up the point of caching.

I still need to check that every caller of the coupon and product keys passes a parameter, and that it is the identifier I expect. For the product key that might be a product id rather than a rule id. A test should set up two active rules with different requirements and check that each one applies only when its own conditions hold, whatever order they are evaluated in.